Adding and downloading videos misbehaves in several ways. While a page is fetched the whole window stops responding. If a URL yields no downloadable video, the app keeps re-fetching forever, and other failures leave the progress bar spinning with the buttons disabled. Editing the URL box mid-fetch can change which video gets added. Finishing a download removes whatever row is selected then, not the one downloaded. A failed download still goes on to conversion. Each add should finish cleanly, with a clear message when nothing was found. Failed downloads should stay queued, and the UI should stay responsive.

Today ThreadStartGetResponse disables Start, shows "Connecting..." and starts the response thread. ThreadStartAddVideoToList then calls _threadGetResponse.Join() on the UI thread before it starts the add-to-list worker. That Join keeps the form frozen for the whole page fetch. GetResponse and AddVideoToList both read txtYtLink.Text from worker threads at different times, so whatever the box holds when each runs decides the URL. When CreateVideoObj returns no download URLs, AddVideoToList calls PerformAddVideoToListBtnProc, which clicks Add again with no limit. Its catch swallows everything, so an invalid URL or failed fetch leaves the marquee running and Start disabled.

I'll move the Join into AddVideoToList, so the add worker waits for the response thread and the UI thread doesn't. The URL gets captured once into a field, _videoUrl, when the add starts in ThreadStartGetResponse. GetResponse and CreateVideoObj then use that field instead of the text box. For the missing-URL case I'll allow exactly one retry. A _retried flag tells ThreadStartGetResponse to reuse the captured URL, and AddVideoToList reads and clears it at entry. Every other ending, including the exception path, goes through a new SetAddFailedProc on the UI thread. It resets the label, stops the marquee, re-enables both buttons and shows "No downloadable video found at this URL!". It skips the message when _pageSource is null, because GetResponse clears it first and probably already told the user (invalid-URL box, or its own catch). I'd rather keep one retry than drop it, since the fallback fetch may simply have been flaky. A plain loop guard is simpler than a counter because only one repeat is wanted.

Once the UI thread no longer blocks, two adds could overlap and share _pageSource and _videoUrl. So Add gets disabled for the whole add. SetFormInfosProc and SetAddFailedProc re-enable it, and PerformAddVideoToListBtnProc enables it just before PerformClick so the retry can click. The queue list is also touched from the worker in AddVideoObjToList. I'll marshal that Add through Invoke so _videoList only changes on the UI thread. There's one more side effect: on Mono, closing the window mid-fetch aborts the response thread. The generic catch would then pop an error, so I'll catch ThreadAbortException separately and stay quiet.

On the download side, SetEncodeLabelProc removes index 0 in download-all mode, and otherwise the currently selected index or 0. If the user changes the selection during a download, the wrong entry goes. DownloadVideo will remember the Video it picked in _downloadVideoObj, and both branches remove that object by reference.

ProgressCompleted ignores e.Error and e.Cancelled, so a broken download is converted as if complete. I'll dispose the WebClient there. On error or cancel I'll delete Parameter.VideoFilePath, show "Download failed!", re-enable Start, and skip conversion, leaving the entry queued for the next Start. I should check that File.Delete doesn't throw when the file never appeared; it doesn't for a missing file in an existing directory.

Tests should pin these down. An add of a missing id and of a video with no usable stream should each end with the no-video message, a Continuous progress bar, both buttons enabled and an empty queue. A fetch that stalls on a proxy should still let the UI thread answer and show Marquee. Deselecting right after Start should still remove the selected video and leave the other queued. A download whose media is gone should show "Download failed!", keep one queued item, leave no .flv in the save folder, and leave Start enabled.